The Tab float-mode toggle has no test coverage. Nothing checks that pressing Tab flips whether FloatThings follow the player, shows the matching message, or stores the choice in the settings file so it survives a restart. A regression here could go unnoticed, and it should be covered.

The harness in LoadAndSwitchTests drives the script through Run with a small command language and checks the printed output. Run can also take settings text as a second argument, and SettingsPath points at the file the script writes. Companion test classes for the player and vehicles are being added in the same way. So far nothing exercises Tab, even though the F1 help text tells users to press Tab to switch the float mode.

I want one test that toggles twice and proves the value persists. The first run starts from defaults: Tab should print "FloatThings dont follow player..." and write FloatThings_follow_player=0. The second run feeds that file back through Run, so Tab starts from the saved state and flips it back, printing "will follow player..." and writing =1. This checks both the write and the read of the setting, not just the message. I match whole lines from File.ReadAllLines so that a partial string match cannot pass by accident.